The tuner code reaches the RCCP scene manager through a long generic-singleton accessor. That clutters the post-exit override check and makes its diagnostic message hard to read. It should use the shorter instance access that the rest of the cleanup adopts, and its behaviour should not change.

The post-exit-overrides assertion checks whether the vehicle is registered as the active player. It writes out RCCP_Singleton<RCCP_SceneManager>.Instance four times, twice in the condition and twice in the message string. RCCP_SceneManager probably exposes a static Instance of its own, because the camera code I'm touching in the same pass switches to RCCP_SceneManager.Instance for activePlayerCamera. Using that form everywhere keeps the codebase consistent and shortens these expressions. I should confirm it resolves to the same object as the generic singleton path, so the assertion keeps its meaning.

The logic stays the same. I keep the null check before dereferencing activePlayerVehicle, and the canControl and engineRunning parts are untouched. The message text also keeps its layout of canControl, engine and registered. A test should still pass when the probe leaves the vehicle controllable with its engine running and registered as the active player vehicle, and fail when any of those three is false.